The image-conversion helper spells out System.Drawing.Image with a full global-qualified name in several method signatures and in the GIF-loading path, and it casts an EXIF orientation value that needs no cast. This clutters the code and hides which types the helper actually uses. The wanted outcome is a cleanup: plain type names and no redundant casts, with no change at all to how GIFs, frames, delays or EXIF orientation are handled. It should read like the rest of the codebase.

MediaConverter mixes WPF imaging (TransformedBitmap, RotateTransform) with GDI+ types (Bitmap, Graphics, FrameDimension). The GIF path opens its file with global::System.Drawing.Image.FromFile. ApplyExifOrientation, ReadGifDelays and ReadFrame each take a parameter written as global::System.Drawing.Image. Bitmap, Graphics and FrameDimension are already used unqualified, so the System.Drawing namespaces are probably imported. That suggests the plain name Image would resolve here. I want to replace the fully qualified spellings with Image so the signatures match the rest of the file.

The risk is ambiguity. WPF has System.Windows.Controls.Image. If that namespace, or an alias named Image, is in scope, the short name will either fail to compile or bind to the wrong type. Image.FromFile would expose this right away, since it only exists on the GDI+ type. I still need to check the using directives before relying on the short name. If there is a clash, an alias is the fallback, not a return to global-qualified names.

In the orientation switch, the ushort arm casts number to int. That cast is redundant: the arms already land on int because of the uint arm's cast and the default of 1, and ushort widens to int implicitly. So I drop it and keep the cast on the uint arm. Orientation values 3, 6 and 8 should still map to the same rotations.

No behaviour should change. The existing conversion tests should pass unchanged: a multi-frame GIF with delays, a GIF without delay data falling back to 100 ms, and EXIF-rotated JPEGs. If those tests are missing, they are worth adding.